In the routine that resolves a file's universal (UNC) path, the local holding the Win32 ERROR_MORE_DATA code, 234, has a meaningless name. Readers have to lean on the nearby comment to know what it is. Give it a descriptive name, and leave behaviour unchanged.

The method sets up three integer locals: lError as 0, lError1 as 234, and lInfoLevel as 1. It then makes a first call that returns retVal and compares that result against lError1. The comment above the comparison explains that 234 is ERROR_MORE_DATA. It also says bufSize then holds the size the second call needs, and that branch allocates ptrBuf with AllocHGlobal and retries. The name lError1 says none of this. It reads like a second variant of lError rather than a distinct status code.

I'll rename it to lErrorMoreData at the declaration and at its one use in the comparison. That keeps the naming style of the neighbouring locals. Promoting it to a class-level constant or enum would be a larger change than a rename needs, so I'm not doing that. The value and the comparison stay exactly the same, so behaviour does not change and no new test is needed. I should still check that lError1 is not referenced anywhere else in the method.